When a video import fails partway, for example during format conversion, the wizard shows the error but leaves the RECURSO row behind. It also leaves any format rows and any files it already wrote into the videos directory. The user then finds a broken resource in the gallery that was never finished. A failed import should leave nothing behind, as if it had never started, the same way the audio, image and Java importers should.

The video importer inserts into RECURSO early on. It builds `rutaSinExtension` from the videos directory and the source file name, then makes it unique with `Utilidades.GenerarNombreFichero`. After that it converts to each selected format and inserts a format row for each one. The catch block only shows a MessageBox, so whatever was written before the exception stays. The fix is to undo that work in the catch. I want the cleanup to match what the central sync does when it deletes a resource, so I'll reuse `BorrarRecurso` from the `DsActualizacionDesdeCentral` QueriesTableAdapter rather than hand-write deletes against the format tables. That keeps the cascade rules in one place.

For the files, every output is the unique base plus an extension, so I'll delete everything matching that base name followed by ".*" in its directory. For that, `rutaSinExtension` has to move out of the try so the catch can see it. The cleanup runs only when `idRecurso > 0`. A null or initial value means nothing was inserted, and the path may still be empty. The audio, image and Java importers need the same handling. Audio also has to start checking the return value of `ConvertirAudio`, so a failed conversion actually throws. A test should feed each converting importer a file that isn't real media, press Aceptar, and assert that the dialog doesn't return OK and that no RECURSO row with that description remains.